The supplier edit screen in the Firma plugin no longer builds against the updated shared form infrastructure. The field-validation contract now also passes the editor's previous value, and the journal-role enum lives under the dossier parameters namespace. The screen should compile and behave as before, still offering only purchase-journal VAT codes.

Right now this form implements two ValidateField overloads: a form-level one taking sender and bindingField, and a grid-row one also taking current and editValue. The base validation contract now appends an oldEditValue argument to both. So the existing signatures stop satisfying it, and the form fails to build. I'm adding the parameter to both overloads and leaving their bodies alone. Nothing here needs the old value yet. The sibling customer form is being updated the same way, so the two stay aligned.

The VAT-code lookup still refers to Common.DagboekRollen.AankoopDagboek. DagboekRollen is now reached through Dordarel.NET.Dossier.Parameters. I'll fully qualify it rather than add a using, because the name could probably be ambiguous with what Common still exposes; that is worth a check. The filter must stay on the purchase journal, since a supplier's default VAT code applies to purchases. A test should confirm that only purchase-journal VAT codes reach bTWcodeBindingSource, and that both validation paths still run when the new argument is null.